The local variables in EffectManager have cryptic underscore-prefixed names: `_e` in the spawn method and in `Clear`, and `_list` in `Start`. They tell a reader nothing about what they hold, and the leading underscore looks like a field-naming convention, which misleads anyone skimming the class. I want these locals renamed to descriptive names that say what they are, an effect instance and the loaded prefabs, so the class is easier to read and maintain. Behaviour must stay exactly the same.

EffectManager does three things. The spawn method instantiates a prefab from `m_PrefabList` at a position with z forced to -100, returns false if the `as GameObject` cast yields null, parents the instance under `EffectRoot` when one is set, and adds it to `m_EffectList`. `Clear` walks `m_EffectList` and destroys each entry that is still non-null by Unity's overloaded null check. `Start` loads everything under "Effect/" with `Resources.LoadAll` and adds each prefab to the dictionary by name. The only problem is naming. `_e` and `_list` are opaque, and the underscore prefix makes them look like members, not locals.

This is a pure rename of locals, with `effect` for the instance in both methods and `prefabs` for the loaded array. I keep the rest as it is. The declare-outside-the-loop pattern in `Clear` and the stray `effect = null` after Destroy are redundant, but they are harmless, and changing them would widen a readability task into a behaviour review. I also leave the comments alone, including the one noting that `Dictionary.Add` throws on a duplicate prefab name, because the rename does not touch those behaviours. The new names must not shadow any field in the class or in `Singleton<EffectManager>`. I should check the base class and the rest of this file for an existing `effect` or `prefabs` member.

The variables are method-local, so no other file needs to change. There is nothing new to test. Any existing coverage of spawning, clearing, and loading should still pass unchanged, and a compile check is the main verification.